The tests that check the desktop program refuses a command line it cannot follow, such as an unknown flag or an unknown renderer, sit with the tests that need an X display. They should run on their own, without waiting on or depending on a display.

Right now DesktopProgramTests is in the XDisplayCollection and takes an XDisplay in its constructor. It holds two kinds of test. Some run the built program on a display over a small game folder. The others are a Theory fed bad arguments like "-bogus" and "-renderer glide". Those refusal cases end before any window opens, so they have no real need for the display fixture. Being in that collection still ties them to the display's setup and to its serialized scheduling. I want to move the Theory into its own plain class, DesktopProgramStartTests, with no collection attribute and no constructor fixture. Then I'll narrow the summary of the display class so it only describes the windowed runs.

Keeping the tests in one file is fine. Before I move them, I have to check whether the refusal tests call any member of the display class, such as the lookup that throws FileNotFoundException when the built program is missing. If they do, that helper has to be reachable from the new class, for example by being static and not private. The test cases and the assertions they make stay the same. Only the class they live in changes, so these tests should still pin down that each bad command line is refused.